In the materials list screen, clicking a grid row fills the location boxes from the row's "dgvListInField" value. The code keeps that value in a local variable called `year`. The value is a storage location such as "左一A区1层01", not a year, so the name misleads anyone reading or changing the slicing into the four CFiled boxes. The variable should be named for what it holds, and the grid click should behave exactly as it does now. This is part of a wider tidy-up of misleading names across the project's forms.

In dgvList_CellClick, when a real cell is clicked (row and column index both above -1), the handler copies several cell values into the text boxes. It reads the dgvListInField cell into a local string named `year`. It then splits that string into four parts. If the length is over 7, CFiled1 gets everything except the last six characters, and CFiled2, CFiled3 and CFiled4 get the three two-character pieces that follow. Otherwise all four boxes are cleared. The comment above that block already explains it as a location such as "左一A区1层01". Only the variable name says "year", probably left over from copying code in another handler. It has nothing to do with dates.

I'll rename the local to `inField`, matching the column name it is read from. I prefer that over a vaguer name like "location" because it ties the variable straight to dgvListInField, the source a reader would check. It's a pure rename: the declaration, the assignment and the four Substring expressions all change together, and the `> 7` guard and the offsets of 6, 4 and 2 stay exactly as they are. The variable is local to the handler, so no other code depends on it. The same sweep renames NUSecond to NUMinute, `m` to `ram`, and `num` to `first` in other forms. Those are separate edits, and none of them touches this handler.

Behaviour should be identical, so a test only needs to pin the existing slicing. "左一A区1层01" should give "左一", "A区", "1层" and "01", and "钢丝绳A区1层01" should put "钢丝绳" in the first box. A value of seven characters or fewer should clear all four boxes. A build is enough to confirm that every use of the old name was replaced.